The inter-warehouse transfer (MM) code in the lormeVan.Set.Zamowienia order-import module still takes its order documents and lines as bralaVik.ERP.Dokumenty types. The rest of the order import is moving to the shared web-API order model in emo.SharedCode.webAPI.Order.Dokumenty. Until DodajMM accepts that shared Dokument type, callers that hold orders in the new model cannot build transfers. The file also keeps a long list of namespace imports that tie it to old ERP, settings and product-API namespaces. The goal is for this file to depend only on the shared order types and what it actually uses.

Right now DodajMM takes a List of bralaVik.ERP.Dokumenty.Dokument plus Opcje.MM. It clears ErrMsg and returns a ResultMM with an empty Linias list and Result false until transfer lines succeed. Related code in the same partial namespace, such as ZebranieDanych and the DodajLinie overloads, moves to emo.SharedCode.webAPI.Order.Dokumenty.Dokument and Linia in the same change. If DodajMM kept the old type, callers would have to convert between the two models. I will change only the parameter's element type and leave the method body alone. That assumes the shared Dokument exposes the members the body reads under the same names, so I still need to check that against the shared type.

For imports, I want to follow the sibling files. I'll use a static import of emo.SharedCode.webAPI.Order.Dokumenty and a static import of lormeVan.Set.Zamowienia.ImportDokumentu in place of the old lormeVan.Set.ImportDokumentu namespace. I'll drop the bralaVik.ERP, Help, InsERT.Mox Core/Enums/Zarzadzanie, Producenci, KK and the many subiekt_api sub-namespaces, along with the lormeVan.lormeVan static import and the nuvo DataSet/Document aliases. I'll keep the StanMagazynowy and Path aliases. I'll fully qualify the type in the signature rather than rely on the static import, because a short Dokument name could still be ambiguous with other imports in this file.

The risk is that some name in the body still resolves only through an import I'm removing, or now resolves to a different type through the new static imports. So the build is the first check. A test should call DodajMM with shared-model documents and confirm it produces the same ResultMM lines and the same ErrMsg behaviour as before, including the case where no source warehouse covers the quantity.